When the user comes back to the design table step of the component wizard, the page still shows the configurations and design-table columns from the earlier visit. Edits made elsewhere in the meantime, in the model or on other pages, do not appear. Each time the page is entered it should reload that data, the same way the attributes page already does.

This model holds the design-table state: the configuration list, the columns, and the flags behind properties such as CanCreateDesignTable. As far as I can tell it loads that state once, so a return visit shows stale data. The attributes page already handles this with a current-page property-changed handler guarded by an init flag, so I'll follow the same approach. I'll add OnCurrentPagePropertyChanged. When IsCurrentPage is true and m_IsBeenInitFinsh is set, it sets a wait cursor, clears the flag, calls InitPage, calls UpdateDesignTableUI with m_bCanEditDesignTable, and then restores the normal cursor. When the page stops being current, it sets the flag again.

This guard means each visit reloads exactly once, even if the property fires several times. I still need to check three things: that m_IsBeenInitFinsh starts in a state that doesn't cause a double load on the first visit, that the handler gets wired to the page's PropertyChanged, and that InitPage tolerates having no active model. A test should cover leaving the page, returning, and seeing InitPage run once per visit.